Component lookups in our game scripts are written as non-generic GetComponent(typeof(...)) calls wrapped in explicit casts. They are verbose and hard to read, and a wrong cast only fails at runtime. I'd like the score screens and the other scripts to use a consistent, typed style for these lookups, with no change in behaviour.

In the yieldd coroutine, after the self-score screen is hidden and the best-score screen is shown, the code writes the three best scores into the GUIText on guim1, guim2 and guim3. Each of those writes is a GameObject.Find, then GetComponent(typeof(GUIText)), then a cast to GUIText. The test, _1v100_mob_light and Mii_Mob_Generator scripts use the same cast-wrapped pattern for GUITexture, AudioSource, Renderer and Transform. I'll switch every one to the generic GetComponent<T>() or GetComponentInChildren<T>(). That gives the same component, drops the casts, and lets the compiler check the type. I could have cached the Find results, but that changes the structure and goes beyond a cleanup.

The strings stay exactly as they are: the "1.\t\t\t\t" prefixes, the PlayerPrefs keys Best1 through Best3, and the " 000 €" suffix. The waits and the final SceneManager.LoadScene("scene") stay too. If a lookup returns null, it still throws a NullReferenceException, just without a cast in the way. A quick play-through should confirm that the best-score screen still shows the same three lines.